Under Mono, the small "please wait" form (no control box, caption "Подождите...") shows a clipped client area. The title bar appears only once the caption is set, and Mono keeps the outer size, so the 360×80 content loses space. The form should show its full intended client area.

In the designer-style init method, ClientSize is set to 360×80 first. ControlBox, Controls.Add, FormBorderStyle and finally Text come after it. With ControlBox false, the form has no title bar until a caption exists. When Text is assigned at the end, the title bar appears. Mono keeps the outer size it had, so the client area shrinks by the caption height and lblText gets less room than intended. The fix is to set Text, ControlBox and FormBorderStyle before ClientSize, so that ClientSize is computed against the final non-client frame. I prefer this over padding ClientSize by a guessed caption height, because that would break on other platforms and themes.

The reconnect dialog uses the same ordering and should get the same reordering. I'll add a comment explaining why the order matters. To test it, check under Mono and on Windows that ClientSize reads 360×80 after construction and that the label is centered in that full area.